In the payment screen, advance and sales-order payments sometimes move on before the screen has been reset so that the loan is the only amount already paid. The next steps, including the fall-through to payment completion after the DO path, can run against stale or partly set payment properties, and a failure while loading the loan details cannot be caught by the calling flow. The next step should run only once that reset has fully finished.

Today AssignPaymentProperties is an async void method. It awaits GetPaymentWrappersWithLoanDetails with CartSegment.TotalNetLoanAmount before it sets up the payment wrapper. PaySoAdvance is a plain void method that fires AssignPaymentProperties on two paths and returns right away. The payment flow calls PaySoAdvance when IsAdvance is set, and again on the DO branch, where a comment says execution falls through to PaymentComplete. It also calls AssignPaymentProperties directly near the end. So the caller moves on as soon as the first await inside AssignPaymentProperties yields. Anything that runs next can see properties that are not yet assigned, and an exception thrown after that await goes to the synchronization context instead of to the caller.

I will make AssignPaymentProperties return Task and make PaySoAdvance async Task, then await both at every call site. The calling code already uses await around these calls, so it is probably inside an async method and can absorb the extra awaits without changing its signature. I keep the entry point, NormalPaymentExecution, as async void, because it is most likely an event or command handler. Another option would be to block on the task with .Result or Wait, but that risks a deadlock on the UI context. Leaving the calls fire-and-forget keeps the race.

The branch where CustomerConfigurationCheck fails is not touched. I should still check whether anything else in the project calls either method, since a call site that does not await would bring the race back. A test should check that the code running after PaySoAdvance on the DO path sees the loan-only paid state. It should also check that an exception from GetPaymentWrappersWithLoanDetails reaches the awaiting caller.